Opening a maintenance plan (Wartungsplan) breaks when one of its hint steps has no control values stored. The step should load like any other and the user should still be able to go forward with "Weiter" and back with "Zurück". Hint steps legitimately have no values to check, so synced data with an empty value field must not stop the technician from working through the plan.

In SetEinheit the code builds a JSON document by wrapping the cleaned data as `{"step": ...}` and parses it on the first line, before it even checks optionField and outside any try. When ControlValues is an empty string, the wrapped text is not valid JSON, so the parse throws. That happens for every step, including hint steps that never read the unit. The two branches that do use the document already sit inside try blocks. The simplest robust fix is to parse inside each of those try blocks, the integerfield one and the other unit branch. A hint step then never parses at all, and a bad value on an input step lands in the existing catch instead of escaping. I could special-case an empty string before parsing, but that would still let other malformed content escape. Moving the parse covers both cases and leaves the rest of the unit logic alone.

For the test, I need to change the synced data before the plan opens. So OpenPlan gets an optional SQL statement, which it runs on the UI thread against the local StoercodeDB.db. The test blanks ControlValues for task 101. It then checks that the first step renders and that stepping forward, back, and forward again keeps the counter right, since going back reloads the step and would hit the parse again.